Playing Missing Heads when the target score pile is empty currently fails. On the playing side the random index comes out as 0, which is not a valid index for taking a card. On the receiving side the lookup of the child at the sent index fails. The card should still be played, discarded and mirrored normally, and simply remove nothing when there is nothing to remove.

Right now PlayAction picks randChild with the int overload of Random.Range over the opponent score pile's childCount. It sends that index to the other side, then destroys the card returned by TakeCardAt(randChild). With an empty pile the index is 0, and the existing comment already says that is not valid for TakeCardAt. ActionPlayed parses the index and calls GetChild on the player's score pile, which also fails on an empty pile. Either failure interrupts the action. On the receiving side that means SendToDiscard never runs.

I'll keep sending the message unconditionally, so both boards stay in step and the receiver still discards the card. I'll only guard the destroy on childCount > 0 in both methods. This matches the empty-pile and empty-deck guards going into Missed, Deck.DrawCard, NobleDeck and Hand. The comment about an empty pile should now say that nothing is taken. A test should play Missing Heads against an empty opponent pile and check that it lands on top of the action discard pile on both sides, with no exceptions.